Activity rows hide their date while a job is processing. Nothing checks that the date comes back once the same row moves on to completed. A regression here would leave finished jobs without a date. We want a test that covers this status change on a live row.

The nearby tests build an `ActivityViewRec` from a `ConnectedRemoteJob` and check text such as "Job canceled" and the `Buttons` count. Each of them checks a single status fixed when the row is built. A row built in the processing status has an empty `DateTimeText`. What no test covers is a row whose `StatusID` changes after it is built. That is how a job in progress really behaves. If the date text were only worked out once, or not reset when the status leaves processing, a finished job would keep a blank date. I don't change the production code here. I only pin the behaviour so that such a regression is caught.

The test builds a processing job named "Photo.jpg" and first checks that `DateTimeText` is empty. This proves the starting state really hides the date. It then sets `StatusID` to completed. It checks that `TitleText` becomes "Job printed", which confirms the status change took effect. Last, it checks that `DateTimeText` starts with `job.StartTime.ToString("D")`. I use a prefix check because a time part probably follows the long date. An exact match would tie the test to that extra formatting.